The animation helper's stop and start/resume methods crash with a null reference when they are called before the scale-down animation has been created. Callers can hit these methods early in the lifecycle. Both methods should simply do nothing until the animation exists, rather than crash the app.

The pause method checks `_scaleDown.IsRunning` and `_scaleDown.IsPaused` to decide whether to pause. The start/resume method checks `_scaleDown.IsRunning` to choose between starting, resuming, or leaving the animation alone. Neither method checks whether `_scaleDown` has been assigned. So if the animator has not been built yet, and that is probably done elsewhere in the class during setup, the first property access throws. The fix is an early return when `_scaleDown` is null, placed in front of the existing conditions. That keeps the current pause/start/resume logic exactly as it is. I prefer this to creating the animator lazily here, because building it needs the target view and parameters that these methods don't own.

For the stop method, I can fold the check into the existing guard. For the start method, a separate guard goes first. Tests should cover three things: calling either method before initialization does nothing and does not throw; pausing still happens only while the animation is running and not already paused; and start still behaves the same for a non-running, a paused and a running animation.